When I replay a level that I already beat, the game treats it as my furthest unlocked level. Finishing it then loads the wrong next level and files my score under the wrong level. The game should track the level actually being played, and each best score should be stored under the level it was earned on.

At startup, `currentLevel` comes from the saved "Level Completed" value. Any saved value above 1 is used as-is, and anything else gives 1. That value is the highest unlocked level, not the scene that is loaded, so the two differ whenever the player replays an earlier level. The completion path then increments `currentLevel`, calls `SaveGame`, and loads that index. So it jumps relative to saved progress instead of to the level after the one just played. A second problem is that the score check and write in `SaveGame` run after the increment and use `currentLevel`. This puts the score under the next level's key instead of the finished one.

I'll set `currentLevel` from `Application.loadedLevel`. This assumes each level's build index equals its number, so I still need to check the build order, especially what sits at index 0. In `SaveGame`, the score key becomes `currentLevel - 1`. The "Level Completed" handling still records the incremented value as the next unlocked level. The comment on that path changes to match. If this object survives scene loads, it is unclear whether this startup code runs again for each level, so that needs a look. A test should load level 2 with a save already at a higher level, complete it, and check that scene 3 loads and the score lands in "Level 2 score".